The code-value check on text fields only accepts each defined code in all-lowercase or all-uppercase form. A code defined in mixed case, such as "Ab", gets flagged wherever it appears exactly as defined. Values that match the code as written should pass.

When the field is text, the current code builds sqlFilter as "checkField.Name not in(" followed by each pList entry twice: once through ToLower() and once through ToUpper(), with single quotes doubled. A code that is neither all-lower nor all-upper, such as "Ab", ends up as only 'ab' and 'AB'. So a record holding exactly "Ab" falls outside the list and is reported, even though it matches the definition. I will add the code exactly as given, with quotes doubled in the same way, in front of the lower and upper forms. Other mixed-case spellings, such as "aB" for code "Ab", should still be reported, as the comment describes. I keep that rule rather than switching to a case-insensitive comparison. When a code is already all one case, the list gets a repeated entry, but repeats in NOT IN do no harm.

Another checker probably builds a similar codeWhere list from CodeValues, and it needs the same change and the same comment wording. Tests should confirm three things: "Ab" passes for code "Ab", "aB" is still reported, and a code containing an apostrophe still yields valid SQL.